The communication class that handles project download, verify and reconnect still uses the old error and SDO type names, which no longer fit the renamed enums. Several of them are also misleading. A failed post-download verify shows as an invalid config password. The project blob is matched against a checksum type rather than the project configuration. The class needs to use the current, descriptive names so that it builds against the renamed enums and reports the right error in each failure case: verify mismatch, invalid project, hardware mismatch, sync failure, and CRC, timeout or target-reported verify errors.

Right now `OnGetBlob` only acts when the SDO type is `SdoTypes.ProjectChecksum`, and then dispatches on `CurrentActivity`. Several error paths use names that do not say what went wrong. When `isVerifyInSync` is false, the class terminates with `ErrorTypes.ConfigPasswordInvalid`. A failed download shows `ProjectNotDownloaded`. A hardware mismatch shows `StationModulesNotMatchingConfig`. On reconnect, the class uses `DifferentProjects` or `ProjectInvalid`. The verify path aborts with `CrcInvalid`, `VerifyTimeout` or `VerifyError`. The enums for errors, SDO types and connection states are being renamed across the GUI. Other places are moving at the same time, for example `NETWORK_CONFIG` to `CommunicationConfig`, `TargetConfig` to `ProjectConfig`, and `Closed` or `Uninitiated` to `ConnectionTerminated`. So this class probably no longer compiles with its old references, and some of them were pointing at the wrong meaning anyway.

The fix is to map each old reference to the new member that matches what the code path is actually doing, not to rename each one mechanically. The blob handler receives the project configuration. The service login dialog already treats `SdoTypes.ProjectConfig` as the type whose payload is saved as a project file. So the check here becomes `SdoTypes.ProjectConfig`.

The out-of-sync verify branch gets `ProjectDownloadVerifyMismatch`, because a password error there was plainly the wrong message. The "not downloaded" else branch and the `WasInvalid` reconnect branch both become `ProjectDownloadInvalidProject`. The hardware check after download becomes `ProjectDownloadHardwareNotMatching`. Both reconnect failures that meant "target and host project differ" become `ProjectSyncFailed`. The three verify aborts get the `VerifyFailureReason…` family: Crc, Timeout and VerifyError.

I could add aliases for the old names instead and leave this file alone. I'm against that, because it keeps the misleading password error alive and splits the vocabulary across two sets of names.

The CRC case needs care. `MeldaRoError.Create` is called with two extra arguments: `myVerifyData.CrcTarget` and `projectFile.VerifiedToken.Crc`. The resource text behind `VerifyFailureReasonCrc` probably needs two placeholders in the same order, and I still need to check that. The log messages stay as they are.

The `WasInvalid` ternary keeps its structure; only the two targets change. If `ProjectDownloadInvalidProject` is worded only for downloads, it may read oddly on reconnect, so its text needs a look.

Outside this class, the matching localized strings for every new error name have to exist. Any remaining uses of the old names elsewhere in the GUI also need updating, and the project should build cleanly once they are.

Tests should pin down the following. A `ProjectConfig` blob reaches the activity switch. A verify that is out of sync terminates with `ProjectDownloadVerifyMismatch`, not a password error. A reconnect with an invalid project yields `ProjectDownloadInvalidProject`; otherwise it yields `ProjectSyncFailed`. An elapsed verify timeout, a target verify error, and a CRC mismatch each produce their own `VerifyFailureReason…` error, and the CRC one carries both CRC values.